JSON wrapper model classes throw when converted to a string. Their typed properties are unusable on a wrapper, and the base ToString reads them. Logging, debugging or interpolating a wrapper therefore fails. Converting a wrapper to a string should work and yield the raw JSON it holds.

Each wrapper subclass overrides the typed properties so that both the getter and the setter throw NotSupportedException. The data lives only in _jsonString, reachable through ToJson and GetJson. Equals and GetHashCode are overridden on some wrappers, but ToString is not. It falls through to the base model's ToString, which reads those properties and throws. Anything that formats a wrapper as text, such as a logger, a debugger display or string concatenation, blows up.

I'll override ToString on every wrapper to return _jsonString, the same value GetJson returns. I could make it build a description from the properties, but those throw, so the wrapped JSON is the only sensible text. The comments that list ToString as one of the base methods that fails now have to be corrected to list only Equals and GetHashCode. In the wrappers whose comments list the members that do work, ToString has to be added. The same change applies to many wrapper classes, and a search should catch any I miss. A test should build a wrapper from a JSON string and check that ToString returns exactly that string and does not throw.